The report viewer form no longer builds against the current shared libraries. `PageSettings` is now ambiguous. The virtual key code used for the refresh button's tooltip shortcut has been renamed. Zoom level names are no longer reachable as a static member. The form should build again and still show the refresh shortcut in the tooltip and fill the zoom drop-down with every level as before.

The form uses `PageSettings` unqualified while importing both `System.Drawing.Printing` and other namespaces. Some referenced namespace probably now exposes its own `PageSettings` too. I'll pin the name to `System.Drawing.Printing.PageSettings` with a using alias rather than qualify every use, so the printing code keeps reading the same. The refresh tooltip formats the button text with the key from `VirtualKeyMap.GetKey(VirtualKeyCode.VK_F5)`. That code is now exposed as `VKC_REFRESH`, so I switch to it. Whether it still maps to F5 needs a look, because the tooltip text depends on it.

The zoom combo reads `ZoomLevels.Names` statically, but the names now hang off `ZoomLevels.Instance`. I'll go through `Instance` for both the `MaxDropDownItems` count and the `DataSource`. `ValueMember` and `DisplayMember` are left as static accesses. The sizing rule stays as it is: the larger of the level count and 20. The selected value stays 1. A test, or at least a manual check, should confirm three things. The zoom combo lists every level and selects 1. The refresh tooltip shows the expected key. Print setup still gets a `System.Drawing.Printing.PageSettings`.